The mock PDC service returns a per-status summary for a contract that disagrees with its own PDC list. The summary says Cleared 5 and has two separate "Remaining" rows of 1 each. The list breaks down as Cancelled 1, Cleared 9, Remaining 7 and Returned 1. Screens built against the mock show totals that don't add up, with a duplicated status group. The summary should have one row per status, and each count should match the list.

Right now GetContractPDCSummaryAsync ignores contractNumber and returns a hard-coded list. That list has Cancelled 1, Cleared 5, two "Remaining" rows of 1 each, and Returned 1. The doc comment above it already admits these numbers don't match the groups in GetContractPDCAsync. Anything that displays a summary next to the detail list from this mock gets inconsistent numbers. Anything keyed on CheckStatusGroup sees "Remaining" twice.

One option is to compute the summary by grouping the results of GetContractPDCAsync. That would keep the two in sync automatically. But the mock currently maps statuses to groups only implicitly, and deriving the summary would tie it to that mapping. So I'll keep the summary static and set it to Cancelled 1, Cleared 9, a single Remaining 7, and Returned 1. contractNumber stays ignored, and every row stays ContractNumber "0001".

The doc comment also needs to change. It should say the counts match the list, and stop describing the mismatch. A useful test would check two things: each summary group count equals the number of list items in that group, and no CheckStatusGroup appears more than once. If the list data ever changes, that test catches the drift.